When an essay lesson is saved with line breaks or repeated spaces, typing it out in full still does not get it reported as finished. Completed and Accuracy stay below 100 even though the user typed every word correctly. The report should measure against the text the user was actually given to type, so that a fully typed essay counts as practised.

CalculateTypingReport already takes a selectedLesson argument and passes it to CheckAccuracy. But TotalWords, the Completed ratio and the length check that guards accuracy all read LessonList.SelectedLesson.Content directly. The essay control is about to pass its normalized chunks joined with single spaces. With that, the raw content, which still has "\n" and double spaces, is longer than the typed text. The length check then fails, so the accuracy branch is probably skipped. Depending on how WordsLength splits, the word counts may also disagree. The fix is to use selectedLesson consistently in all three places, so every figure compares against the same string. Editing the stored lesson content instead would alter the user's saved data.

The comment about the Substring needing selectedLesson to be at least that long now names the string the check reads, but the check requires the reverse: the typed text must be at least as long as selectedLesson. An empty lesson still throws in the decimal division, so nothing changes there. The essay control's TypedText should also trim leading whitespace from the current box. The test should set up content with a newline and a double space, type the normalized text, and assert Completed is "100" and Accuracy is 100.